Several chess rules and PGN readings in the puzzle game are wrong. En passant is offered beside any enemy pawn, not only the pawn that just made its double step, and White apparently never gets en passant on the correct rank. When both castling rights are present, the king should be offered both sides. Move numbers above 9 are misread. Black-to-move variations such as "1... Kf8" are not parsed. A variation written without a space before its closing parenthesis loses its last move.

These should be fixed so puzzles are judged correctly. Regression tests should also cover the combo multiplier after a reset and the saving of today's best score.

Let me start with the pawn. In CPBPawn, the white en-passant branch is guarded by `row=='6'`. A white pawn can only capture en passant from the fifth rank, so this branch never fires where it should. It needs to be `'5'`. The black branch looks at the neighbour in `rows[ri]` and checks only that it is an enemy pawn. It never asks whether that pawn just moved. Because of this, the existing test expected D4 to take on E3 with no previous move at all, and that expectation is wrong. Requiring `didMoveLast` on the neighbour fixes black. The white branch also needs a look to confirm it makes the same check. The double step itself is not tracked separately, so `didMoveLast` is the nearest thing the piece carries. Using it is simpler than adding a new board-wide field.

For the tests, I will give `MovesOf` an optional `movedLast` square. After `LoadPuzzle`, it sets `didMoveLast` on the piece on that square. That lets me cover three cases: the same black position with no last move (only D3), the same position after E4 moved (D3 and E3), and a white pawn on E5 beside a D5 pawn that moved last (D6 and E6). I am also changing the castling tests to positions with both rooks and both rights, KQ and kq. Each king must then list both C and G. The king's move code needs a look to make sure it really offers both sides and does not stop after the first.

In CPBPuzzle, the move-number mark is read with `Char.GetNumericValue` on the single digit before the dot. So "10." becomes 0, and any game that starts past move 9 gets wrong turn counts. I will instead take the whole run of digits that ends at that position, using a regex over the prefix. The same spot is the natural place to notice "..." and set `isBlack`, which makes "1... Kf8" start as a Black move. To cover this, I am renumbering `PgnMoveTree` to begin at move 9. That way 9, 10 and 13 show up in the turn counts, and the turn-10 and turn-13 nodes prove that the digit run is read whole.

Variation attachment has two problems. First, a variation has no result token after it, so its last move stays open unless a space comes before the ')'. I will insert one before parsing, and I am changing the test string to "(1. Re8#)" with no padding so this path is exercised. Second, the walk to the attachment point descends through `children[Count-1]` starting from the root. Once alternatives have been added as siblings, the last child is a variation and not the main line. A later variation would then hang off the wrong branch. Walking `children[0]` from `root.children[0]` keeps the search on the main line. Starting below the root also matters, because the root probably shares turn and colour values that would stop the walk too early.

The tree test now needs three things. It needs a White first-move alternative, g8=R beside g8=Q+. It needs a later White alternative. And it needs a Black reply variation, Kf8 beside Kh8, whose child Qf7# is White at turn 2. That last check shows that colour and turn are tracked correctly inside a variation.

Finally, I am adding regression tests for behaviour I do not expect this work to touch. For the combo: after seven correct moves, one wrong move, and two more correct moves, the multiplier is 2, and one more wrong move drops it to 1. For the best scores: `updateBestScores(300)` must write 300 to the PlayerPrefs key "DateScore-0". If either test fails, the combo or score-card code needs a look of its own.